The drivers no longer match the error enumeration: the "no result yet" state is now called ErrorEnum.Unknown and success is ErrorEnum.Ok. This file still checks the old Undefined state, so it falls out of step with the rest. Parsing must still treat "not set yet" as "no error" so valid values keep being written.

Right now both guards in this file bail out when data.Error is neither ErrorEnum.Undefined nor ErrorEnum.Ok. In the first guard that means the prepared string is dropped and neither value nor key is written. In the second, after tag.ResponseAnswer(data) and assigning the tag to data.EquipTask, it returns ret early. Success here is already spelled Ok. Only the "not yet set" member is out of step: the task and request constructors and ClearError now initialise Error to Unknown. Until this file follows, it no longer lines up with the enumeration the other drivers use.

I could drop the initial-state test and compare only against Ok. That breaks any path where parsing leaves Error untouched, because every such response would be discarded. Keeping Undefined as an alias in the enum would leave two names for one state. So I keep the two-sided condition and swap in Unknown. A test should pin that a response whose Error is still at its initial value gets its value and key written. It should also pin that an explicit error such as WrongData stops the write and makes the second method return ret unchanged. Other drivers probably still hold Undefined, None or NoError references, so they need a look.